SelectDataRows now returns an ArrayList instead of a DataRow array. The PiP metadata header code in this file still stores that result in a DataRow[] local, in both the delete path and the path that updates every header row sharing an ID. That mismatch breaks the build. These callers need to accept the new result so the data layer compiles again, with the row handling unchanged.

Both PiP metadata header routines look up rows in PiPMetadataHeaderTable by "ID". ID is not unique, so the lookup can return several rows, and each routine loops over them with foreach over DataRow. The delete variant deletes the shared DbObjects row only on the first pass, using delFlg. The other variant passes true for every row. The only thing that breaks is the declared type of the local holding the SelectDataRows result: DataRow[] no longer matches the ArrayList the helper now returns. I am changing each declaration to System.Collections.ArrayList, fully qualified to match the existing System.Data.DataRow style. The loop bodies stay as they are, because foreach with an explicit DataRow element type casts each ArrayList element.

I could wrap the result with a ToArray call instead, but the other callers of SelectDataRows are switching to ArrayList too, so matching them keeps things consistent. One edge case: ArrayList gives up compile-time typing, so any non-DataRow element would fail only at runtime. A test should delete and update PiP headers where several rows share one ID, and confirm the DbObjects row is deleted only once.